The method that clears the jitter overrides keeps seven flags, update1 through update7, to remember which overrides were set before they were reset. The flags say nothing about what they track, so a reader has to match each number to a field by position. Mistakes are easy to make, for example in the condition that re-raises IsJitterDeflectionMultiSliderVisible. The flags should be given self-describing names so the method reads clearly and is easy to review. Behaviour and notifications must stay exactly as they are.

Right now the method samples whether each of seven backing fields is non-null: _isJitter, _jitterType, _jitterDeflectionMin, _jitterDeflectionMax, _jitterDelayMin, _jitterDelayMax and _jitterOptionalParameter. It stores the results in update1 through update7, resets the fields to default, and then raises OnPropertyChanged for each property whose flag is true. It also raises IsJitterDeflectionMultiSliderVisible when update1, update2 or update7 is set. That condition is where the numeric names hurt most. Nothing in the names shows that 1, 2 and 7 are IsJitter, JitterType and JitterOptionalParameter. The nearby comment mentions only IsJitter and JitterType, which makes the inclusion of update7 look suspicious, even though it probably reflects a real dependency of the slider on the optional parameter.

I'll rename each flag to "had" plus the property it tracks: hadIsJitter, hadJitterType, and so on through hadJitterOptionalParameter. The "had" prefix says the flag records the state before clearing, which fits the existing comment. I'm not replacing the flags with a loop or a table of property names, because seven explicit checks are easy to scan and the slider condition needs specific members. The local names, and the condition that uses them, are the only things I'm changing. The order of notifications and the trailing slider notification stay as they are. I could also update the comment to mention the optional parameter, but that is secondary.

The flags are locals, so nothing outside the method refers to them and no other file needs changes. The risk is pairing a renamed flag with the wrong field or property, so I'll check each sample line against its if-statement. A test should clear overrides with different subsets set. It should assert that only those properties raise PropertyChanged, and that IsJitterDeflectionMultiSliderVisible is raised exactly when IsJitter, JitterType or JitterOptionalParameter had an override.